When creating a new shuffled exam paper for a subject, the generated paper number can start with a zero once the subject already has nine papers. The check against existing paper numbers can also fail or misbehave when a stored PaperNbr is not purely numeric. Each new paper should get a valid, unique number.

Right now the seed digit Fir is (dw.Length + 1) % 10, where dw holds the rows already stored for PublicVars.CurSubjectID. It cycles through 1..9 and then drops to 0 when the subject has nine papers, which gives a leading zero. It also makes the excluded repdigit Fir*111 equal to zero. I change it to dw.Length % 9 + 1, so Fir always stays in 1..9 and wraps cleanly. The duplicate check uses the expression Papers=Convert(PaperNbr,'System.Int32'), which converts every row's PaperNbr to an integer. Any non-numeric or empty value then makes DataTable.Select throw.

I'll compare PaperNbr as text against the quoted Papers string instead, so no conversion is needed. The catch is that the match is now exact on the string. A stored "012" would no longer match 12, so I should check how PaperNbr is written when papers are saved. A test should cover a subject with nine existing papers, which must not produce a zero-led number. It should also cover a table containing a non-numeric PaperNbr, and confirm an existing number is still seen as taken.